A new blocks window starts with page-setup values that do not match the page-setup dialog's own defaults. With the dialog and the print preview now reading these stored values, a fresh window would show odd settings: a "0" header and footer, zero header and footer distances, zero spacing and the wrong mode radio. Pressing OK without changes should leave the stored values as they were.

In the ConfigState initialisation loop, each window column of BlockMetadata is zeroed for rows 0 to 12. Rows 0 to 3 (the margins) are then set to 1, and row 12 is set to 1. That was harmless while nothing read these values back. Now LoadFormValues fills the page-setup dialog from these rows, and ShowBlocksPreview uses them for margins, header and footer. Under the old defaults, rows 6 and 7 hold the number 0, so the header and footer boxes show "0" and the preview would print it. Rows 4 and 5 put the header and footer at the very edge. Rows 10 and 11 give zero spacing. Row 12 equal to 1 selects the second mode radio, while StoreFormValues writes 2 when the first radio is checked.

I will set each row to the value the dialog shows by default. That is 0.75 for the four margins, 0.5 for the header and footer distances, empty strings for the header and footer text, 0 (left) for both justifications, 1.0 for the two spacing rows and 2 for the mode. A single Choose keyed on i + 1 puts all thirteen values in one place, in row order. BlockMetadata holds Objects, so mixing strings and numbers is fine. A test should check that OK on an unchanged dialog gives back exactly these defaults, and that edited values survive a reopen.